The barcode item code is hard to read. A base-data lookup stores the referenced record in a local named `sementic`, which says nothing about what it holds. The field resolved from the master-data form is copied through a throwaway local before it is stored. This is a cleanup only, so barcode values must come out exactly as they do today.

Right now the code looks up `billFieldKey` on the master-data form's BusinessInfo, holds the result in a local `srcField`, and copies it straight into `srcValueField`. Later, `GetFieldValueFromEntity` returns the referenced record, which is cast to DynamicObject and kept as `sementic`. If that record and `srcValueField` are both non-null, the code reads `oriValue` from it through `GetItemValueFromBaseData`. A value that is null or only whitespace counts as not found, even though `oriValue` still holds it. The name `sementic` is unclear, and the extra local adds nothing, so I assign `GetField` straight to `srcValueField` and rename the record to `baseData`.

I considered a wider rework, such as pulling the lookup into a helper, but that would risk changing the null and whitespace handling. This stays a pure rename, and the behaviour holds: a missing field still leaves `srcValueField` null, and a missing record or field still returns false with a null value. The same cleanup suits the other barcode item classes that route an `FNumber` field through a temporary. Existing tests, if there are any, should pass without change. Their cases should cover a null record, a missing field, a whitespace-only value and a normal value.